Three things go wrong with the correction tables and temperature compensation. A perpendicularity deviation measured on the main screen already has the X tables' correction applied at that height, so recording it into a table counts that correction twice. With workpiece temperature compensation on, leaving the temperature or the expansion coefficient empty on the temperature page still scales every height by a meaningless factor. Sending the factory Z table does not send its calibration date to the pillar. Heights should be referred to 20 °C only when both values are entered, and the factory Z date should travel with its table. Tests should pin all three down.

The height correction in Korrigiert subtracts the Z table deviations. With tkWerkstück it then divides by 1 + D.AlphaWrkst·1e-6·(D.TempWrkst − 20), with no check on the inputs. The temperature page marks an empty field with int.MaxValue, so an empty entry gives a huge divisor and a useless height. I will apply the workpiece factor only when neither value is int.MaxValue. Then an empty field means "no workpiece compensation", not garbage. The ambient branch uses the measured Temperatur and stays as it is.

For perpendicularity there is no function that removes the X table deviations at a position. PageXKorrektur inserts DM.UnitToRoh(Wert) straight into the recording. When the value comes from the main screen (FactCust < 0), that reading already includes the active tables. I will add XKorrigiert(Roh, AbwRoh). It mirrors Korrigiert: it subtracts Abweichung of LstXKorrektur[0] when D.WerksKorrektur is on, and of LstXKorrektur[1] under akX or akZX. It reuses the same interpolation so both axes behave alike. Folding this into Korrigiert would mix a lateral deviation with a height, so a separate function is clearer. Values typed directly into a factory or customer table stay raw.

SendZKorrData currently only sends the table. The factory date D.sDateKorr should go first as aSetCalibDate, the way the X table handles it, and only when Kunde is false. The customer export file should also drop the "Date:" line, since that date belongs to the factory table. That changes the expected lines in the export test. The table editor should keep the old value when the entry is empty or invalid, rather than writing int.MaxValue into a row. The main page should refresh its header when DM.KorrState changes, because the pillar reports a new table only in its status.

In this test file, the existing correction test gets a check for XKorrigiert. The factory X table runs linearly from 0 to 40 over 2000000. The customer table is a flat 10. At 1000000 with a raw deviation of 100, the result should be 100 − 20 − 10 = 70. That assumes the factory correction is still on at that point and the user mode is akX, which it is right after the X step. The finally block must also clear both LstXKorrektur lists, so the tables don't leak into other tests.

A new test covers the workpiece temperature. It saves and restores WerksKorrektur, AnwenderKorrektur, TempKomp, AlphaWrkst and TempWrkst. With the tables off and steel at 11.5 and 30 °C, 1000000 divided by 1.000115 rounds to 999885. Setting TempWrkst to int.MaxValue must return 1000000 unchanged. The same must hold with TempWrkst back at 30 and AlphaWrkst at int.MaxValue, so each empty field is checked on its own.

The protocol test that sends the serial number and both tables needs reordering. SendZKorrData now reads D.sDateKorr when it queues the date, so the date has to be set before that call, not after. I'll send the X table first, then set "13.12.2026", then send the factory Z table. The assertions after Takte(1) on the serial number and KorrState should hold. It is probably worth also asserting that the pillar received that calibration date, if the simulation exposes it.